The GUI shell fetches the client manifest through its own primary-then-mirror fallback, separate from the launcher flow. Manifest fetching for a channel should follow one shared path, so the GUI and other callers agree on URLs, fallback order and any future changes.

Right now GuiShell's FetchManifestAsync resolves the channel through _flow.ForTarget(_baseLayout, _target) and then calls ManifestFetch.FetchClientManifestAsync itself. It tries channel.ManifestUrl first and uses channel.ManifestMirrorUrl only when that returns null. This is a private copy of policy that belongs to the flow. If the flow's own fetch changes, for example through caching, validation, more mirrors or logging, the GUI silently drifts from it.

I'll make the method a one-line delegation to _flow.FetchClientManifestAsync, passing the same resolved Channel. I still need to confirm that the flow method exists with that signature, or add it there, and that it keeps the primary-then-mirror null-fallback semantics. There is no need for async/await here, so returning the Task directly is fine. A test should check that a null primary result falls through to the mirror, and that the shell gets exactly what the flow returns for the target's channel.